In SaleService, several methods use reflection to change a CurrentSale: setting the general discount, setting the customer document and name, and marking a sale cancelled or completed. The local variables that hold the reflected members are named as if they were fields, although the code looks up properties. Item insertion also sets up a local discount variable that is always zero and never changes. This misleads anyone reading or reviewing the code. The wanted result is clearer naming and no dead locals, with behaviour left exactly as it is now.

SaleService reaches into CurrentSale through reflection in four places. The general-discount method, the customer-identification method, cancellation and completion each call typeof(CurrentSale).GetProperty(...) and then SetValue. The results are stored in locals called field, docField and nameField. The call returns a PropertyInfo, not a FieldInfo, so the names describe something the code does not do. A reader could easily assume there are backing fields and go looking for them. When adding an item, the code declares long discount = 0 and passes it straight into DiscountCents, and nothing modifies it in between.

My plan is a rename and nothing more. field becomes property, docField becomes docProperty, and nameField becomes nameProperty. The literal 0 goes directly into DiscountCents. I am deliberately not touching the reflection itself. Replacing it with direct assignment or rebuilding the record with a with-expression would be a larger change. The comment right above it says Sale has init/get properties, so a direct setter might not compile, and how CurrentSale is declared still needs a look before anyone tries that. This task should stay purely cosmetic.

The comment "Blank values clear the field to null" refers to the customer field in the everyday sense, so I am leaving it. The comment "Update mutable via reflection or rebuild" is also still accurate. I want every null-conditional call to stay exactly as it is, including property?.SetValue, so that a missing property is still silently ignored as it is today. The rename must not quietly change that behaviour.

The edge cases stay as they are. The discount is capped with Math.Min(subtotal, discountCents) and replaces any earlier discount rather than adding to it. Blank customer values become null and other values are trimmed. Cancellation is in-memory only. Completion sets COMPLETED only after store.RecordSale returns, so if RecordSale throws, the sale stays OPEN. None of the statement order moves. In the cancel and complete methods, the status set still happens before the audit call, as it does now.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and the discount local was only used in the SaleItemLine construction. There is one thing to watch with the same name appearing in several methods: each property local sits in a different method body, so there is no shadowing or duplicate declaration. The general-discount method declares property next to capped, and I should confirm no other local in that scope is already called property.

Existing tests should already cover this, and they should pass unchanged. They should check that a newly added item has DiscountCents of 0. They should check that a 12000 discount on a 10000 subtotal is stored as 10000, and that a second discount replaces the first. Whitespace-only customer document and name should become null, and padded values should be trimmed. Cancelling should set the status to CANCELLED. Completing should set COMPLETED only when RecordSale succeeds and leave the sale OPEN when it throws.